The generated partial pieces of the SalesContractEdit controller declare the same members more than once: the area constant, the AreaName and ControllerName overrides, and the Proof of Deposit Documents cell and grid fields. This breaks the build. Each member should be declared once, and the controller should still report area "Tendering" and controller name "SalesContractEdit".

SalesContractEditControllerGenerated is split over several partial files. This piece declares AREA_NAME, _trRowProofOfDepositDocumentsTdCell1 and _grdProofOfDepositDocumentsGrid, and overrides AreaName and ControllerName (using VortalControllerNames.SalesContractEdit). Other partial pieces of the same class also declare AREA_NAME and these overrides. One of them keeps _trRowProofOfDepositDocumentsTdCell1. Two identical members in one class will not compile. They also disagree: one AreaName returns AREA_NAME, another returns base.AreaName. I will drop the copies from this piece and leave the Proof of Deposit Documents initializer, which still uses those fields. I am not adding another private copy with a different name, because that would split the state the initializer relies on.

Other generated controllers in this area have the same duplication and need the same cleanup. StandaloneSalesContractEditControllerGenerated must also be marked partial so its members can live in separate files. I still need to check that exactly one AreaName, ControllerName and _grdProofOfDepositDocumentsGrid remain for the class, and that the surviving AreaName yields "Tendering" rather than the base value. A test should check that AreaName is "Tendering" and ControllerName is "SalesContractEdit", and that the Proof of Deposit Documents grid still initializes into its cell.